The client wrapper leaks resources when it connects to servers and looks up certificates. Discovery clients and certificate stores are opened and never released, and on failure paths channels and connections stay open. All of these should be released reliably, so that repeated connects do not pile up open handles.

In the endpoint discovery routine, I create a DiscoveryClient from the endpoint URL and an EndpointConfiguration, query it for server endpoints, and then drop it without disposing it. Any transport it holds stays open until finalization, and that path runs on every connect attempt. The certificate lookup has the same problem: it opens a store from CertificateStoreIdentifier.CreateStore, enumerates it and leaves it open. A C# using declaration on both locals is the smallest fix. It disposes at scope exit on every path, including exceptions thrown inside the nested try around endpoint retrieval. It also avoids adding a finally block, and the existing control flow stays untouched.

The same leak exists in the session and connection code elsewhere. There the channel has to be hoisted out of the try and closed in the catch blocks. The requested connection is also closed if client-session creation fails. While in that area, ConnectionId.GetHashCode should hash the instance itself rather than the comparer object. Tests should check that repeated discovery and certificate lookups do not accumulate open channels or store handles, and that a failed session creation closes its channel and connection.